When a rider who cancelled the name prompt joins a waiting room made by another rider with no name, the waiting room's ready-colour update goes wrong and the game logs an exception. Two unnamed riders should meet in the waiting room cleanly, with no exception.

In comp_explain_multi_waitingroom_s, both the refresh path and ReadyStatusChanged walk the rows 0..PLAYER_MAX_KART and, for each row, every entry in mUserDataDict. They match rows to players by display name. A separate counter, num, picks which UserID gets the colour, and it rises on every match. With two riders whose names are both empty, one row matches both players. Unused rows whose name is probably also empty may match them as well. So num runs ahead of the rows and probably past the end of UserID. I will colour UserID[i], the row that actually matched. Duplicate names then only recolour their own row and never step out of bounds. I am not trying to fix the wider problem of matching by name.

The test should rebuild the scenario end to end. A PacketRacer named "alice" makes a room with an empty rider name. The game cancels its own prompt, opens the room list and joins. The test should pin two things: comp_explain_multi_waitingroom_s(Clone) exists, and the log contains no "Exception". An existing test already swaps Console.Out to capture that output. I will lift that swap into a shared SingleRaceTests.Logged helper and have that test use it too.